The record that says how a section's properties are asked for has a field called `Size` that holds a full catalogue entry. It sits next to a profile that has its own `Size`, so the two are easy to mix up. The field should be named for what it holds, a catalogue size, so callers can tell the two apart. Behaviour should stay the same.

This method turns a section into a request with three parts: a profile, a catalogue size and a thickness. A surface is asked by `ThicknessMm` alone. A catalogue profile whose `Size` has a catalogue set has that size passed as it is. A non-catalogue profile is passed as its dimensions. Otherwise the label is looked up through `Catalogue.Size(tables, label)`. The field that carries the `CatalogueSize` is called `Size`. That reads like `s.Profile.Size`, which in the catalogue-profile pattern is a size with its catalogue set. The pattern match `Size: { Catalog: > 0 } headed` sits one line above a `Size: headed` argument, so the two look like the same thing, and there they are.

I am renaming the record's parameter to `Catalogue`, so every named argument here becomes `Catalogue:`. The values and branches stay as they are. The record's declaration and every reader of `.Size` on it have to change too; I still need to find those. A property named `Catalogue` could shadow the static `Catalogue` class inside that record's own code, so that needs a look. Tests should pin that each branch still fills the same slot: surface, headed catalogue size, explicit profile, and label lookup.